On the login form, the "Mot de passe oublié ? Demander un lien de réinitialisation." link is anchored to the bottom of its cell, so it sits away from the content it belongs with. It should sit at the top of its cell so the layout reads cleanly.

In the LoginForm layout, the reset LinkLabel fills its cell (Dock = DockStyle.Fill), and its TextAlign is ContentAlignment.BottomLeft, the same value as trustLabel. When the row is taller than one line of 8.5pt Segoe UI text, the link is pushed to the bottom of that row. It then drifts away from what sits above it and may crowd whatever follows. The BottomLeft value was probably copied from trustLabel. That alignment suits the trust note, but not a link that is meant to read as part of the form.

The smallest fix is to change only the link's TextAlign to TopLeft. I keep the docking, font, colours and the LinkClicked handler as they are. I considered changing row sizes or docking instead, but that risks moving the other controls in the same layout, which this fix does not need. trustLabel keeps BottomLeft. An automated test of pixel position would be fragile under Mono. A check of the rendered form by eye is more useful, along with a quick check that clicking the link still works.